The SSH test suite has a test for a read-only path mapping. It expects that reads succeed and that uploads and deletes fail with a particular SFTP permission exception. This scenario is not one the suite is meant to cover. Its expectations rest on how the permission refusal surfaces through the client library, not on our own server wiring. The suite should only exercise users whose root mapping has full access. The test server helper should stop offering a per-test choice of access rights that nothing else needs.

Right now `StartAsync` takes an optional `FileAccessRights rights` argument that defaults to `FileAccessRights.All`. That value is passed to the user's `PathMapping("/", s.Root, rights)`. The only caller I know of that overrides it is `Sftp_ReadOnlyMapping_RefusesWritesButServesReads`. That test starts the server with `FileAccessRights.Read` and asserts that `DownloadFile` works. It also asserts that `UploadFile` and `DeleteFile` throw `SftpPermissionDeniedException`, and then checks the files on disk. Because the assertions depend on which exception type the client raises for a refused operation, the test is tied to library behaviour rather than to anything this suite sets up.

I am removing the test. I could keep the `rights` parameter with its default, but a parameter nobody passes just invites confusion. So I am dropping it and writing `FileAccessRights.All` directly in the mapping, which keeps what every remaining test gets exactly as it is. Other callers use named arguments such as `shell:` and `tunneling:`, and those stay valid. Before finishing, I still need to search for any other place that passes `rights:`, since that would stop compiling. I also need to check whether `Encoding` or `SftpPermissionDeniedException` were used only by the deleted test, which would leave an unused `using` behind.

Nothing new needs testing. The remaining tests, including the one that uploads to "/../../escape.bin" and asserts the file lands under `server.Root` and not under `server.Dir`, should keep passing unchanged. The mapping they run against is still full access, exactly as before.